Switching an adapter's IP configuration through WMI does not work correctly. Looking up the adapter's description from its Win32_NetworkAdapterConfiguration object yields nothing, so matching by description fails. Reading the method's ReturnValue from the output parameters also never picks up the value, so real WMI results and errors are lost. Adapter lookup and result reporting should work against the properties WMI actually exposes, so that IP changes apply to the right adapter and report success or failure accurately.

The code reaches the WMI objects through reflection. For each configuration item it calls the string indexer to read "SettingID" and "NetworkInterfaceDescription". After invoking a method, it walks the output properties and finds the name on each one through a property called "Backup_Name". Neither name is right. I know of no "NetworkInterfaceDescription" property on the adapter configuration class, so the indexer probably returns null or throws, and the description is always null. Property data objects expose "Name", not "Backup_Name", so the null-conditional lookup quietly yields null. The ReturnValue comparison never matches, and whatever the code does when it finds no return value is what actually runs. The mistake appears in two places, probably the static-address path and the DHCP or DNS path, and both need the same fix.

The fix is just to use the real names, "Description" and "Name". The surrounding logic stays as it is: SettingID still wins when an adapter Id is known, and the value is still read through "Value". I still need to check what the code does when no ReturnValue is found, because fixing the name means non-zero codes now show up where they used to be hidden. Other files may refer to the same wrong names, so a search for them is worth doing. A test should check that a known adapter description matches, and that a non-zero ReturnValue is reported as a failure.